Nothing exercises the About box the way a user reaches it. It should be covered end to end: sign in as a viewer, open the main menu, click About, then click its Close button. The test should confirm the box actually goes away, so a broken menu entry or a dead Close button is caught.

The startup tests already drive real forms. The Help test opens frmHelp at a topic, and FormDriver offers Answering and PumpUntil. None of them reach frmAbout through frmMainMenu, though. I want to go through the real buttons rather than construct frmAbout directly, because the wiring of btnAbout on the menu and btnClose on the About form is exactly what could break. So I sign in a viewer through CurrentUserSession with RoleViewer. A low-privilege role is a reasonable check that About is available to everyone. I sign out in a finally block so the other tests are not affected.

Showing the menu may raise a dialog. I wrap Show in Answering and make the response cancel. Then I pump until the menu is visible. After clicking btnClose, closing may not be synchronous, so I pump until no frmAbout is left in Application.OpenForms. Last, I assert that none remain. The Single call on the open forms also checks that exactly one About form appeared.